Inventory movements are hitting every month's balance instead of only the working month. When an item has SaldosBodega rows for more than one month, a purchase, entry or exit is added to all of those rows, and last month's closed figures change. A working-month row is also never created if an older month already has one. Reversing a movement has a related fault: when it has no row to subtract from, it creates one with a positive quantity, which adds stock instead of taking it back. Movements and their reversals should only touch the login month's balance, with the correct sign.

Right now moversaldosinventario builds an UPDATE on SaldosBodega that adds @cantidad to the chosen column, filtered only by IdBodega, IdReferencia and ISNULL(lote,''). Mes is not in the filter. After the UPDATE comes an INSERT ... SELECT guarded by NOT EXISTS. That guard also leaves out Mes, and the row it would insert carries @mes. So when an item has a row for last month and one for this month, the UPDATE adds to both. When only last month's row exists, the UPDATE changes that old row and the NOT EXISTS check finds it, so the working month never gets its own row. The reversing routine has the same two gaps. On top of that, its fallback INSERT writes +@cantidad into Ventas, Compras, Entradas or Salidas, while its UPDATE subtracts. So the fallback path does the opposite of what the reversal means.

The cause is simple: the row key the code should match is warehouse, month, item and lot, but month was left out of every WHERE clause. The fix is to add Mes=@mes to each UPDATE and to each NOT EXISTS subquery, so the update and the insert guard look at the same row. I prefer this to, say, deleting other months' rows or choosing the latest row. The table clearly keeps one row per month, the INSERT already writes @mes, and the tests compare against drarolorLogin.Mes as the working month. Filtering on the month the caller already passes is the smallest fix that fits the data. For the reversal, I make the inserted value -@cantidad in the Ventas, Compras, Entradas and Salidas cases. That way the update path and the insert path give the same net effect on the working-month row.

The change has to be made in every copy of the SQL, not just one. Both methods have three branches. One is the plain case where esCompuesto is false. The other two are nested branches further down, probably for the parts of a composite item. Each has its own UPDATE and its own switch over enmtipoSaldo. If I miss one, composite items keep changing old months. I also update the comments next to these statements, because they currently say the filter is missing and that the insert stores a positive value.

There are edge cases to think through. If an item has rows only for earlier months, the working month will now get a new row whose SaldoInicial is 0, since every fallback INSERT writes 0 in the position before the movement columns. Whether that row should carry an opening balance forward is a separate question I still need to look into. Rows where lote is NULL still match through ISNULL(lote,''), and that does not change. For a reversal with no working-month row, the new row now holds a negative movement. That matches what the UPDATE would have produced starting from zero.

The reports and screens that read SaldosBodega probably sum or filter by Mes already. I still need to check that nothing relied on the old behaviour where every month moved. I also need to confirm that @mes is always set before these commands run, in every branch.

The test should pin the core case down. I set up a warehouse and an item with a row for the previous month and a row for the working month, then save an exit of 4 through the exits screen with no dialogs raised. The working month's Salidas should then be 4, and last month's Salidas should still be 0. A similar test for a reversal with no existing row, checking for a negative value, would also be worth adding.